When a user opens a title they have already downloaded, the player still asks for a network stream configuration. It should play the file stored on the device instead. It should also keep the tracking session and progress timing that were set up for the download, so offline viewing works and gets reported the same way as the download.

Today the playback config path returns a "NoAsset" error when there is no asset. For any other asset it goes straight into the try block that works out whether the asset is live and builds a stream configuration. Nothing checks whether the asset is a `Services.DownloadItem` whose file is already on the device. I'll add that check right after the null guard and before the stream lookup. An item goes down the local path only when it is a `DownloadItem`, `IsDownloaded` is true (the state is Downloaded or ReadyToPlay), and `DownloadPath` is non-empty. A queued or in-progress download, or one with no path, still falls through to the normal stream flow.

The local config is built directly from the item. It takes the session id, the track flag and the progress timing the download was given. The duration comes from `Duration` in seconds. It holds a single stream under the "LOCAL" key that points at `DownloadPath` and carries `DownloadBitrate` as the capped bitrate. I'll mark the response with `IsDownloadConfig`.

`IsDownloadGrace` exists on the response, but I'm not setting it here, and I'm not checking the play window. Whether the play window or grace period should be enforced at this point still needs a look.

Tests should cover these cases:
- A downloaded item returns the local stream with the download's session fields.
- A queued item still goes to the stream path.
- An empty path still goes to the stream path.